Shrapnel lodged in a limb by a custom item, such as a broken light bulb or lit dynamite, should be chosen from that item's explosion settings, the same way mines, turrets and plain explosions are handled. It should not be worked out from the item object itself. Otherwise the pieces shown in the shrapnel minigame may not match what caused them.

Right now the transpiler finds the load of the constant 5 just before the target call. It turns that load into ldarg_0 and retargets the call to secondHelper, so the helper receives the limb and the CustomItemBehaviour instance. The other sources probably reach the shrapnel logic with explosion parameters. Because this path gets the behaviour object instead, it cannot share that logic. I want the helper to take limb, the original int and the behaviour's explosionParams. So I leave the ldc of 5 alone, which also keeps any labels it carries. I insert ldarg_0 and ldfld explosionParams before the call and retarget the call. The helper simply ignores the 5.

After InsertRange the call sits at i + 2, so the retarget has to use that index. The break stops the loop from walking into the new instructions. AccessTools.Field gives null if the name is wrong, so that needs to be correct. I also need to check that nothing branches straight to the call, because a jump there would skip the new loads. secondHelper's signature has to become (Limb, int, ExplosionParams). Tests should hurt a limb with a light bulb and with dynamite at a given shrapnelChance, then check the kinds of pieces the minigame shows.